Three click handlers in this form each open a FolderMngr dialog, and all three name their local dialog variable `dorMng`. The name does not say what the dialog manages. In the binder handler it manages binders, and in the two add-folder handlers it manages folders. Anyone reading or changing these handlers has to check how ELEMENTS_TYPE is set to learn which kind of element the dialog deals with. I want the local names to say this at a glance, so the handlers read clearly and are harder to mix up. Behaviour must stay exactly as it is.

Right now three handlers build a FolderMngr with `new FolderMngr(fMainForm)` and store it in a local called `dorMng`. The binder handler sets `ELEMENTS_TYPE` to `BINDERS` and `ICONS_PATH` to `BINDER_ICONS_PATH`, shows the dialog, and on OK copies `sChosenFolder` into `cbBinder.Text`. `bwsAddFolder1_Click` and `bwsAddFolder2_Click` set `FOLDERS` and `FOLDER_ICONS_PATH`. On OK they pick the combo box index by finding `sChosenFolderName` in `lstAddDocFolders`, set the combo text to `sChosenFolder`, and try to select the matching tree node and call `LoadChildControl`. Every handler then disposes the dialog and sets the local to null. The name `dorMng` is unclear, and it is the same whether the dialog handles binders or folders. So the one thing that tells these dialogs apart, their element type, shows up only in the setup lines.

The fix is a local rename and nothing more. In the binder handler the variable becomes `binderMngr`. In both add-folder handlers it becomes `folderMngr`. Each name is scoped to its own method, so using `folderMngr` in both folder handlers causes no clash. I prefer names tied to the element type over one generic name such as `mngr`, because the whole point is to see which mode the dialog runs in without reading the setup lines. I am also not pulling the shared setup into a helper. The three blocks differ only in the type and icon path, but moving code would be a structural change, and this task is about readability with no change in behaviour.

Every use must be renamed, or the build fails. That covers the property assignments, `ShowDialog`, the reads of `sChosenFolder` and `sChosenFolderName` in the OK branches (one of them inside the lambda passed to `FindIndex`), the `Nodes.Find` calls inside the try blocks, and the closing `Dispose` and null assignment. The lambda captures the local by name, so it has to be updated too. Since it is the same variable, capture semantics do not change.

The rest of these methods stays as it is. That includes the `dbDocument2` construction, the `dbDocument` and `langDB` disposal in the binder handler, the saved `tnChosen1`/`tnChosen2` selections in the second folder handler, and the empty-looking catch blocks around node selection. The comments in `bwsAddFolder1_Click` about keeping selections by node Name, and about `lstAddDocFolders` being cleared by the tree refill, do not mention the variable name, so they need no edit. Before finishing I will search the file for any leftover `dorMng`, in case another handler further away uses the same pattern, and bring it in line if so.

The behaviour that must hold is simple. Each dialog still opens in the right mode with the right icons. OK still fills `cbBinder`, `cbFolder1` or `cbFolder2` and moves the tree selection as before. Cancel skips the OK branch, so the controls keep whatever the code before it, such as the tree refill, left them with. The dialog is always disposed.

A pure rename does not call for a new unit test. If one exists or gets written for these handlers, it should check that after an OK result the combo box text equals the dialog's chosen folder, that the selected index matches the chosen folder name's position in `lstAddDocFolders`, and that a non-OK result leaves the combo box as the refill left it. A clean compile plus a quick manual run of all three buttons is the practical check here.